The click-to-close background for popups is built the same way in two places: the in-game popup and the timed text animation in GuiBase. The two copies can drift apart when one is changed and the other is not. Both should share one definition so they behave identically.

Right now IngamePopup builds its popup and then makes a child GameObject named "Background" under it. It adds a WindowBackgroundCloser to that child with closeOnClick set to true. GuiBase does the same three steps for the text animation object. The two copies are identical, so any tweak to how the background works, such as its name, its parent or whether clicking closes it, has to be made in both places.

I'll move those steps into an internal static helper on IngamePopup that takes the owning GameObject, and call it from both sites. Keeping it internal and on IngamePopup avoids a new utility class for three lines, and IngamePopup already owns the popup concept. Behaviour shouldn't change at all. A test should check that both the popup and the text animation still get a "Background" child whose WindowBackgroundCloser has closeOnClick enabled.